The UI tests for the server's user management do not check that bad input is refused. Saving a new user with a username that already exists, or saving a title with an empty name, should show a message and leave the data unchanged. Without tests, a regression could quietly let duplicate users or blank titles into the database.

The existing tests drive the app against a saved "Office" server logged in as admin. They cover the good paths, for example ModifyChangesTheUser, which adds staff and edits it. No test covers the validation messages. I want two tests. The first opens the users list and fills a guest user named "admin" through the existing FillUser helper. It clicks "Save && Close" and answers the "Username [admin] Already Exist Please Choose another Username" box with OK. Then it cancels the form, waits for it to close, and asserts that the username column of UsersGrid still has one entry. The second opens Add User and reaches the title picker through the button inside cmbTitle. It clicks Add in frmTitles, saves an empty frmTitleAddModify, and expects "Enter Title".

One subtle point is that after a refused save the dialog stays open. So each test has to cancel or close every window itself and wait until it is no longer visible. Otherwise a stray modal would leak into the next test. For the title case I check the server directly, through Client().GetAllTitles(), and expect a single row. The UI could hide a partial insert, so the server is the better place to look. That single row is probably a title the saved server already has. I should confirm that before relying on it. No production code needs to change unless these tests fail.